The UI tests drive input through two paths. The host has its own key-press and button-press methods. The debug-menu test file also defines private helpers that do the same job differently: they wait until a frame has seen each press and each release. Tests in other files call those helpers as well, so the two styles are mixed and the timing they rely on differs by helper. I want every test to use the host's own input methods, so there is one input path and one timing. The debug-menu entry test should also start from clean player state, so it does not depend on which tests ran before it.

Right now `HostExtensions` defines `Type` for keys and `Push` for gamepad buttons. For each key, `Type` sends `SdlKeys.Send(key, true)`, waits until `Keyboard.GetState().IsKeyDown(key)`, then sends the release and waits for `IsKeyUp`. `Push` does the same through `VirtualGamePad.Press` and `Release`, polling `GamePad.GetState(PlayerIndex.One)`. The summary comment says this exists because a slow frame could otherwise take in both the press and the release at once. The host also has its own `PressKey`, which sends the press, runs `Frames(3)`, sends the release and runs `Frames(3)` again. Other test files call `host.Push` through this extension class, so the extension class has become a second input API that the whole suite depends on.

Having two mechanisms is the real problem. A test that passes with `Push` says nothing about the host's own input path, and timing fixes have to be made in two places. I would rather keep the host's methods as the single way in. Their frame-stepping model matches how the rest of the host advances the game, and they avoid polling global input state from the test side. If frame stepping turns out too coarse for slow frames, that should be fixed once inside the host, not worked around in a test file.

The host's `PressKey` takes only a single key today. The cheat-code test types a whole sequence, both `Calypso` and `Keys.F, Keys.D`. So I will make `PressKey` take `params Keys[]` and loop the existing press, three frames, release, three frames for each key. With one argument it behaves exactly as before, so existing single-key callers are unaffected. For buttons I will switch every call site to `host.Press`. I still need to check that the host's `Press` accepts several buttons in one call, because the avatar viewer test presses `Buttons.A, Buttons.RightShoulder` together in one call. If it does not, it needs the same `params` treatment.

Once no caller is left, `Type` and `Push` go away. The class summary then only describes what remains: the main menu without the boot screen, choosing a menu entry by its text, and the on-screen messages. `Choose` itself ends with a button press, so it moves to `host.Press(Buttons.A)` too. The marketplace and purchase tests in the other file switch from `Push` to `Press` at every call site. That is mechanical, but the file will not compile until all of them are converted.

Separately, `DebugMenuEntriesReport` is parameterised over entries and expected messages. It probably depends on the signed-in player state, which an earlier test may have left changed. I will run `ObneLin.PlayerManager.Reset()` on the game thread via `host.Do` right after `OpenDebugMenu()` and before the try block. Each case then starts from the same baseline. I should still confirm that resetting at that point does not pull the debug menu off the top of the screen stack.

For verification, the cheat-code test is the key one. Typing the sequence must turn on cheat mode and debug text. `F` then `D` must give exactly "Fake Drums ON" and "Debug Text OFF" as the last two messages, and typing the sequence again must turn cheat mode off. That checks that the multi-key `PressKey` delivers each key as its own press. The avatar viewer assertions on `LastExpression` check multi-button `Press`. Running the debug-menu entry cases in different orders should show whether the reset really isolates them.